When a second copy of a singleton manager appears, for example after a scene reload, the duplicate's teardown wipes out the live instance's static reference. PopUpManager, TopBar and SoundController then report no instance at all. Destroying a duplicate must leave the live manager reachable.

The managers keep a static instance field. A duplicate probably notices that instance is already set in its startup code and destroys itself. But OnDestroy in SoundController, TopBar and PopUpManager sets instance to null without checking anything. So when the duplicate goes away, it clears the reference that belongs to the live object. The fix I want is to clear the field only when it still points at the object being destroyed, by guarding OnDestroy with instance == this. That keeps the usual teardown of the live manager, where the field should be cleared, and stops a duplicate from reaching state it never owned. MascotSprites is probably built the same way, so I still need to check its OnDestroy.

The test starts the game and records the four live instances. It then adds a fresh duplicate of each manager on a new GameObject and waits two frames so the Awake/Destroy cycle completes. Last, it asserts that PopUpManager, TopBar, SoundController and MascotSprites each still return the same instance as before.